In ChallengeController, the method that restores the current challenge from saved player prefs keeps the three loaded tasks in a local array with the cryptic name `riw`. Nobody can tell what it holds without tracing it down to where `challenge.task1`–`task3` are assigned. Give the array a descriptive name so this restore code is easier to read and maintain, with no change in behaviour.

The loading method creates a three-element MainTask array called `riw`. For each slot i it either takes the predefined task `pd[i]` or makes a copy of the template `tasks[index]`, where the index comes from SPlayerPrefs "ri_listID"+i. It then restores counter and limmit from prefs. Further down, elements 0 to 2 go into `challenge.task1` through `task3`, and those three are bundled into `challenge.tasks`. The name `riw` is unclear and says nothing about what the array holds. That matters here because this method already juggles `ri`, `pd` and `tasks`, which are easy to mix up.

I am renaming it to `loadedTasks`. It is a local variable, so only its declaration, the chained assignment inside the loop and the three challenge assignments need updating, all in this method. The array size, the prefs keys and the pd/template choice stay exactly as they are, and so do the existing comments. I am not reshaping the loop or filling `challenge.tasks` directly. That would be a behavioural refactor, beyond what a rename should do. No tests should need to change. The existing behaviour of restoring three tasks in order should simply still hold after a compile.